On a TLS 1.3 connection where we are the server, the two certificate chain properties come back swapped. The peer (remote) chain property returns the server's own chain instead of the client's certificate, and the local chain property returns the client's chain. Client-side connections behave correctly. Server code that inspects the client certificate after a mutual-authentication handshake therefore sees its own certificate. We want both properties to report the right chain for either connection end. Both should still return null until the handshake has stored the peer details.

Both getters follow the same path. They go from sessionState to its ulmjq handshake state, then into hkphi, and pick a chain from the rdywt record. The result is collapsed to null with bmcfw(null), and any Tls13Exception is rewrapped through TlsException.hzbro. The record holds the client's chain in odbwn and the server's in xiwba. Today rkphk, the peer chain, always reads xiwba, and fcczv, the local chain, always reads odbwn. That mapping is right only when we are the client. When mlypv is TlsConnectionEnd.Server, the peer is the client, so the two properties are swapped.

One option is to store the chains in the handshake state as "local" and "peer" from the start. I'd rather not do that. The client/server layout of the rdywt record probably mirrors the protocol messages, and other code likely reads odbwn and xiwba with that meaning. Changing what those fields mean would spread the fix across the handshake. The cheaper and more contained fix is to read mlypv in each getter and pick the field there. For rkphk, a server reads odbwn and a client reads xiwba. For fcczv it is the reverse. I'll read mlypv once into a local bool before building the chain. That way the lambdas capture a plain value, and the choice is clear next to the comment explaining the field layout.

Edge cases: before the handshake populates hkphi, the optional chain stays empty and both getters still return null, because the null fallback is unchanged. On a server that didn't request a client certificate, odbwn is probably empty, so the peer chain should come back null rather than falling back to the server's chain. I need to check that the empty case really yields null there. Exception wrapping stays exactly as it is. I also need to check whether the pre-1.3 code path, or any caller that compensated for the swap by reading the other property on servers, relies on the old behaviour.

Tests should cover a mutual-authentication handshake run from both ends. On the server, the peer chain must equal the client's certificate chain and the local chain must equal the server's. On the client, the existing results must be unchanged. Separately, both properties must return null before the handshake completes. On a server without client authentication, the peer chain must be null.